Several unit conversion factors are wrong: psi to kilobar, megajoule to erg and to dyne·cm, and poise to Pa·s. Values converted with them come out off by a small error or by a factor of ten or a hundred. Design results must use the true physical factors.

The constants class holds plain multiplication factors. Four of them are wrong. PSI_TO_KBAR is 6.8074E-05, but 1 psi is about 6894.757 Pa and 1 kbar is 1e8 Pa, so the factor is 6.8947573E-05. MJ_TO_ERG and MJ_TO_DYNECM are 1.0E+14, but 1 MJ is 1e6 J, which is 1e13 erg, and an erg equals a dyne·cm. POISE_TO_PASEC is 1.0E-03, which is the centipoise value. One poise is 0.1 Pa·s. So fixing the literals is the whole fix. No scaling should be added at the call sites, because every caller that passes these constants gains the correct value.

Any stored data or tests that had the old factors built in probably need a look, since those results shift. A test should pin down one exact conversion. Converting 10 poise through ConvertOut with POISE_TO_PASEC should give 1.0 to 9 places, next to the existing IN_TO_MM checks. Similar checks for the kbar and erg factors would guard the other corrections too.